When a map option has a tab set whose tab array is empty, building the edit panel fails because the code tries to read the first tab. An empty array should be handled like a null one and get the tabs control, so such a map loads without crashing.

In createControl, when _mapOption.tabs is present, the code checks that tabs.tab is non-null and has a length below 2. If so, it builds a MapScreenControl from tab[0] and stores it in tabs.mapControl. A zero-length array passes that check, so reading tab[0] throws. The existing comment even says so. A null array already goes to the tabs control, and an empty array should go the same way.

The smallest fix is to require exactly one tab before taking the plain-screen path. Then both null and zero-length arrays fall through to the existing tabs-control branch. I could add a separate guard that throws or returns early, but a tab control with no pages seems the more useful fallback. It probably still needs a check that the tabs control copes with an empty array. I also update the summary comment and the inline comment. A test should cover four cases: zero tabs gives the tabs control with no exception, one tab gives MapScreenControl, and null or two tabs still give the tabs control.